The owner-draw cell code still uses the old grid style API. It fetches a cell's own style through the StyleManager and checks background and border settings through the style's private flag bits. The internal grid and style API is being renamed, so this code has to move to the new entry points and keep painting cells exactly as it does now.

Right now the drawing handler gets the cell's own style with flex.StyleManager.GetStyle((Style)null, e.Row, e.Col). It wraps a copy in a SellaRex, or leaves null when the cell has no style of its own. HasBackground and HasBorder then look at cs._flags.test with "BackColor", "BackImage" and "Border". The grid core and the style wrapper are being reworked together. CellRange now talks to GridCore, and SellaRex exposes nativeStyle in place of InternalStyle. So this file has to follow the new surface: flex.ResolveSellaRex for the cell lookup, and nativeStyle.HasAttribute for the attribute checks.

I am keeping the copy-then-wrap step and the null meaning. Besides the attribute checks, the only thing that changes is where the style comes from. ResolveSellaRex still needs a look to confirm it returns the cell's own style and not a merged one, and that it returns null when there is none. If it merged styles, every cell would appear to have a background. I also need to confirm that HasAttribute gives the same answers as _flags.test(..., true) did. A test should cover a cell with no style, one with only BackColor, one with only BackImage, and one with a Border, and check that each draws the same as before.